When a plug-in's configuration item signals through the client plug-in API that it has been updated, the matching node in the configuration tree does not refresh. It should react to that signal the way it does for the node's other change notifications, so the tree stays current without reopening the window. After the node is disposed, it should stop reacting.

Each configuration tree node registers weak handlers in its constructor. The first watches the child collection's CollectionChanged. The second routes an IConfigItem event into ModifiedHandler. The other two are property-changed handlers on the config item and on base.Model. Right now the event handler is bound by the name of _configItem.Modified. The update notification that plug-ins raise on IConfigItem is probably UpdateItem, not Modified, so ModifiedHandler never runs when a plug-in asks for a refresh. The fix is to bind the same ModifiedHandler to UpdateItem. I keep the generic arguments (IConfigItem, EventArgs), so the event has to be compatible with an EventArgs handler. It still needs a check whether anything else raises Modified and relies on it.

WeakEventManager finds the event by its string name. The RemoveHandler call in Dispose(disposing) must therefore use exactly the same name. If it didn't, the subscription would stay behind after Dispose. I use nameof in both places so the compiler checks the name. The merged item that combines several plug-ins' pages under one Id passes on its parts' events, so UpdateItem from any part should reach the node. A test should show that raising UpdateItem on the item triggers the node's modified handling, and that it does nothing once the node is disposed.